The level selection screen reads the screen size in field initializers, when the component is created. Unity doesn't reliably allow Screen access at that point, so the layout can scale from wrong values. The screen size should be read when the scene actually starts, so every rect scales correctly.

Right now SH and SW in levelslection are initialized inline with Screen.height and Screen.width. That runs when the MonoBehaviour is constructed, which can happen during deserialization or off the main thread. Unity doesn't support Screen queries there and may return stale or default values. Every GUI rect in this class multiplies by SH and SW, so a bad capture throws the whole level-selection layout off. The fix is to declare the fields without initializers and assign them at the top of Start, next to the existing PlayerPrefs setup. That keeps the same "read once" behaviour, just at a valid point in the lifecycle, with the doc comment updated to say Start.

I'm not moving the reads into OnGUI to track resolution changes. That would change behaviour beyond this fix. The same capture pattern appears in Spotter, Spotter1, Spotter2, Spotter12, GamePlay and GameOverScript, through constructors or initializers, and those need the same move into Start. Other scripts probably still need a look. A check should confirm the buttons are placed correctly on first frame at non-default resolutions.